The game tests have no coverage for starting a copy when the day's runs are already used up. The hero chooser doesn't count runs, so the server's start request is what refuses. We want a test proving that such a start is rejected with the message "今日次数已用完": no currency is taken, no run is recorded and the game scene is not entered. To write it, the test code needs a way to choose heroes and press start without asserting that the game begins.

Right now the helper that enters a copy picks the map and copy, then opens the hero chooser, clicks each hero icon found in allHero_UITable by heroID, and clicks OnClickStartGame. In the same body it settles, asserts the scene is "game", and waits until Gm.state is run with a positive timeScale. Those steps are welded together, so a test that expects the start to fail can't reuse them. I'll split the chooser-and-start clicks into a separate static Start(params int[] heroes). The existing helper calls it and keeps its own settle and game assertions, so current tests behave the same. This is cleaner than duplicating the click sequence or adding a flag to skip the asserts.

For the new test, I seed copy 1 with Day set to GameServer.GameState.Today() and Runs at 5, which is presumably the daily cap given the wipe test's "次数不足" at 5. Then I pick copy 1, start with hero 101, wait, and check the message. The important assertions are on the saved state. Bank 4 must still read 60, which is presumably the seeded amount and worth confirming. Run?.Uuid must be null, so no run was created. The scene must not be "game". Setting Day to today matters, because a stale day would probably reset the count and let the start succeed.